Looking up a customer in this laundry form goes through a balance calculation that the form does not have. The lookup above refers to it, but the form has no copy, so it fails to build or cannot show the customer's outstanding debit or credit. The wanted outcome is for this form to work out a customer's open balance from Res_BedBes just as FrmKarwashFactor and FrmSefareshTable already do, with the same label and unsigned amount, so operators see consistent figures on every screen.

The customer lookup earlier in this form calls CalcBedBes with the customer code, and it probably reads VarPublic.StrSelect03 and StrSelect01 afterwards. The method has no definition in this class, so I have to add one. FrmKarwashFactor and FrmSefareshTable each carry their own private copy. A shared helper would be tidier. I'm keeping the change to this one file, though, and a private copy that matches their behaviour is the smallest fix that gets the form compiling and consistent with the others. I still need to check that CurBedCalc and CurBesCalc are declared as fields here, because the method writes both.

The calculation takes the sum of unpaid (FlagPardakht = 0) debit rows (TypeBedBes = 1) for the customer and subtracts the sum of unpaid credit rows (TypeBedBes = 0). A negative result labels the customer "بستانکار" and a positive one "بدهکار". A zero result leaves the label empty. StrSelect01 gets the absolute value as a string. I pass the customer code as a parameter instead of concatenating it into the SQL. I use one connection for both scalar queries, inside using blocks. SUM over no rows comes back as DBNull, so I check for it before converting, and a customer with no rows ends up at zero with an empty label. Both fields are reset to zero at the start, so a failed query does not leave stale values behind. SqlException is caught and shown in a MessageBox, which I expect matches the sibling forms.

A test should cover debits only, credits only, equal amounts (expect an empty label and "0"), and no rows at all. It should also confirm that paid rows are ignored and that StrSelect01 never contains a minus sign.